Adding a contribution to a savings goal has no effect on the amount saved. AnadirAportacion validates the amount and checks that the goal is in progress, but it never records the money, so ImporteActual stays the same. A contribution should increase the goal's saved amount and, when the target is reached, mark the goal as achieved.

Right now AnadirAportacion rejects goals whose Estado is not 1 and then calls VerificarYMarcarConseguida(idMeta). Nothing persists importe in between, so the achievement check always runs against the old total. The doc comment even says importe is never stored. The result is that contributions vanish, and a goal can never reach its target through this path.

The fix is to persist the amount after the state check and before the achievement check. I'll use a single UPDATE Meta SET ImporteActual = ImporteActual + @importe on that row. That is better than reading the goal, adding in memory and writing the sum back, because the increment happens in the database and can't overwrite a concurrent contribution. The existing amount validation still runs first, so invalid imports never reach the database. I'll rewrite the doc comment to match the new behaviour.

A test should contribute to an in-progress goal and confirm that ImporteActual grows by exactly importe. It should also contribute enough to reach the target and confirm the goal is marked achieved. Finally, it should confirm that a goal not in progress rejects the contribution and its amount stays unchanged.